When one label fills several slots of a C166 jump table, only the first of those slots gets an intersegment jump to it. The later slots keep whatever they held before instead of jumping to the label. Every slot naming the resolved label should jump to it, so that switch cases sharing a target all land correctly.

The label-resolving method for the C166 jump table walks m_arLabels. At the first entry equal to the label, it computes the destination from uiCodeSize and the distance, splits it into segment (upper 16 bits) and offset (lower 16 bits), and stores a JMPS in m_arIntersegmentJumps[i]. Then it returns true right away, so a second or third slot for the same label is never written. Labels shared across cases are common in switch tables, so this is a real miss. The same early return sits in the PPC, MIPS and x86_64 tables, which need the same fix. The MIPS comment that says only the first slot is filled must be reworded too.

The fix is to keep looping and record a found flag, returning it at the end. That way the boolean still means "this label belongs to the table". Returning after the loop is the simplest way to do it without changing callers. A test should build a table with A, B, A in slots 0–2 and check that slots 0 and 2 both hold the JMPS to A.